The enum that tracks whether the appliance answers is named with a typo: "Availale" where "Available" is meant. The misspelling shows up at every use site and makes the name harder to read and search for. The name should be spelled correctly everywhere.

Right now `Helper` declares the enum `ConnectionAvailalePossibleValues`, with members `FirstTimeLaunch`, `Available` and `Error`. The static field `connectionAvailable` uses this type and starts at `FirstTimeLaunch`. The connection check sets the field to `Available` or `Error`. The page-selection logic in this file branches on all three values. It shows the loading page on first launch, calls `navigateToPageHelper` when the appliance is available, and checks for the error page on error. The misspelling is only in the type name. The members and the field name `connectionAvailable` are already correct, so I am renaming the type only and leaving the members alone.

This is a straight rename, so behaviour doesn't change. Every comparison and assignment in `Helper`, the connection-check handler and this navigation code has to move to the new name together, or the build breaks. I'll search the whole project for any other references, including XAML or reflection-based lookups by name, which would probably fail at runtime instead of at compile time. A clean compile plus the existing navigation paths behaving as before is enough to confirm it.